The boot setup that builds the game's scenes and prefabs at runtime does not yet cover the in-match PvP HUD or the gameplay level's PvP side. The 1vs1 in-game canvas prefab is never wired up: no score effect, and no player or opponent bars with their flag, shield pips, skull animation and ship profile. The level also has no PvP controller, and some HUD parts that a 1vs1 or war match moves on screen lack rect transforms. A PvP match should load and show its HUD as it does in the lobby, without missing references.

Today the boot code registers PvP prefabs such as the popup and the cards through `Prefab<T>`, fills their fields with `Set` and `Child`, and has a `PvpLobby` partial hook for the main menu. Nothing handles the in-match canvas `PVP_CanvasIngame1vs1`, and the `PvpGamePlay` partial hook is probably declared but has no body here. When a match starts, the HUD's serialized references are null, and the level has no `PvpIngameController`.

For the canvas, I register the prefab with `Widgets`, set its `fxScore` particle system, and assign `player` and `opponent` directly, since those look public. Both bars share one structure, so a `HudPlayer` helper builds a `PVPPlayer1vs1`. It sets the flag loader through the existing `Flag`, adds ten `ShieldItem` children that each get an `Image`, sets the `Skull` animator, and builds the nested `ElementShipProfile` with its `Light` particle system. The count of ten is my guess for the shield's pips. Whatever the PvP code indexes must fit within it, and that still needs a look. Building each bar inline would repeat the same code twice.

For the level, `PvpGamePlay` makes an empty `PvpIngameController`. It should do nothing outside a room, but I still need to check that its Awake or Start leaves solo play alone. The mission elements on `UIMissionIngame` and the `CanvasGroup`s under `ComboView` get moved as UI during PvP, so they need a `RectTransform`. I add one only when it is missing, because adding a second would fail. I look these objects up with `FindObjectOfType` and null-check both the owners and each element, since a level may lack the mission or combo UI. `AddComponent<RectTransform>` replaces a plain Transform in place, which is what I want.

A test should load the 1vs1 canvas prefab and check that `fxScore`, both bars, their ten shield images, skull and ship light are all non-null. It should also check that after `PvpGamePlay` the controller exists and each mission element and combo group has exactly one `RectTransform`.